The player-type enum has been renamed across the project: the human side is now User and the computer side is AI. PlayerInfos still refers to the old USER and COMPUTER names, so it no longer compiles against the new enum, and with it the ingame scene. PlayerInfos also still calls CardEffect.InstantiateEffectHero without the extra argument that call now takes. The mana cheat, the damage and heal popups and GetOtherType should work exactly as before.

PlayerInfos uses PLAYER_TYPE in two places. The mana setup checks player_type == PLAYER_TYPE.USER to pick the user's lot-of-mana cheat value. The GetOtherType extension in PlayerTypeExtensions maps USER to COMPUTER and everything else to USER. Elsewhere the enum members are now User and AI. Deck already compares Owner against PLAYER_TYPE.AI and PLAYER_TYPE.User, and the new ingame scene builder passes User and AI. So the old names here are dangling references. I rename them one for one: USER becomes User and COMPUTER becomes AI. GetOtherType keeps its shape, where any value that is not User maps to User, and I update its doc comment to the new name.

The damage and heal effects are spawned through CardEffect.InstantiateEffectHero on the hero picking component of the board side. That method now takes a boolean third argument. Its meaning lives in CardEffect, which I still need to read before choosing the value. Both hero popups are transient number effects, so I expect false is the right value for both. I will confirm against the method's definition rather than assume. I leave the text lookup on the spawned effect alone.

Other callers of the old enum names or of the two-argument InstantiateEffectHero probably exist elsewhere and need the same sweep. A quick check should cover two points. GetOtherType(User) returns AI and GetOtherType(AI) returns User. The lot-of-mana cheat is read only for the User side.